Each save overwrites the stored score with only the XP earned in the current session, so anything previously accumulated is lost. Saving should add the session's XP to the score loaded at the start, so the total carries over between plays instead of resetting.

Right now SavePlayerData writes playerInfo.XP straight into the "Score" pref, and the doc comment says so. If playerInfo.Score holds what was loaded from prefs, any earlier total is dropped on every save. Keeping a running total means the saved value has to be the loaded Score plus this session's XP. So I write playerInfo.Score + playerInfo.XP, and I update the summary comment to match. The floors on health, energy and food stay the same.

One thing I still need to check is whether Score gets refreshed from the pref at the start of each session, or whether XP is reset after a save. If SavePlayerData can run more than once in a session, for example on restart and again on going to the menu, without XP resetting or Score being reloaded, the same XP could be counted twice. That needs a look. A test should start with Score=100, earn 50 XP from a kill, restart, go to the menu, and then assert that the stored Score is exactly 150. That pins down both the adding and the single counting.